In a war battle the army set up at the base is not the player's real army. Confirming the setup yields a fixed troop of 100 soldiers with no hero, not the role's own heroes and the soldiers they lead. The enemy roster also shows the wrong war title for a member. Battles should use real heroes and troop counts, and members should show their actual war titles, so that fights, losses and replays mean something.

Today, confirming SetupFightingBaseUI without touching the slider leaves troop 0 of tdc.WarForce as 1, 0, 1, 100. That looks like a stock placeholder: no hero (0), a default soldier type and a flat 100. The war-title column in the enemy list also shows "War rank 8" for Thuc Phan, the same as WarLord. Rank 8 is probably a fallback and not his stored title. Once the setup screen lists the role's actual heroes and takes soldiers from the hero's real command, the same confirm should give hero 1 with soldier type 2 and the full 800. The companion test shows the slider at 0.5 taking 400 of the 800 cavalry, which is consistent with a default of everything. Titles should come from the member's stored war title, so Thuc Phan shows "War rank 1". That value presumably comes from fixture data, which I still need to check.

This file's job is only to follow the corrected behaviour. I keep its flow (confirm, tap the base, step off) and change only the expected values. Deeper checks go in the new WarBattleJobsTests: hero names on the setup screen, partial troop counts, and loss lines in replays. The key thing to pin down here is that a default confirm commits the whole hero's troop, not a constant.